The inventory tests build extra bars by hand-copying the scene builder's bar setup. That duplicated wiring can drift from how the game scene builds its own bars. Tests that need more than two inventory pages should get them the same way the scene does.

Right now StartGame in InventoryTests loops from 2 up to the requested bar count. For each extra bar it creates a child named "Bar" + i under the inventory view, adds an InventoryBar and a CanvasGroup, copies the item prefab from the first bar, and appends the bar to m_inventoryBars. GameScene does almost the same thing for its first two bars, but under the panel object. So the same component wiring lives in two places, and if bars ever need another field, the test copy will quietly fall behind. I'll pull that wiring into one public method on GameScene that takes the slot prefab, names the bar from the current count of m_inventoryBars, and returns the bar. The scene builder and the test will both call it.

One difference I need to check. The scene's own bars currently parent to `panel`, while the helper parents to m_inventoryView.gameObject. I should confirm those are the same object, or that the move doesn't matter. Naming by list count keeps the names Bar0, Bar1, Bar2 and so on, in order.

The existing tests with bars > 2 should keep passing. They pin down that the extra pages are built, populated from the prefab, and paged through as before.